Check boxes in our control menu have two problems. First, when an init handler sets a box's starting state, the change handler fires as if the user had clicked it, so any confirmation question can show up while the menu is being built. Second, when the user answers No to that question, the box keeps its new state and only the handler is skipped. Init should be silent, and declining should leave the box as it was.

Right now the checkbox case attaches ClickHandler to CheckStateChanged before CallInitHandler runs, whenever an eventHandler exists. That event fires on programmatic changes to Checked too. So when the init handler sets the starting state, it goes through ClickHandler and can trigger the question. I'll detach ClickHandler just before CallInitHandler. Afterwards I'll reattach it only when eventHandler is non-null, which matches the original condition for attaching it. I'm keeping the event subscription and the init handler as they are, and just fencing the init call instead of moving code around.

In ClickHandler, the question comes after the state has already flipped. When the answer is No, only the handler is skipped. In that branch I'll cast sender to CheckBox and toggle Checked back. I'll detach ClickHandler around that toggle so reverting doesn't fire the handler again or ask a second time. The null check on the cast covers senders that aren't checkboxes. The comment near the attachment needs rewording to match. Tests should check two things: init runs no handler and asks no question, and answering No restores the previous Checked value with the handler called zero times.